The cash-closing (fechamento de caixa) report builds its payments and withdrawals sections by calling the shared sales report library, but it still passes query and grouping options under the older names. The report library's option names have moved on, and those old names no longer line up with it. The closing should again load payments listed one per record and withdrawals grouped by species, both filtered to this store and closing number. It should do this under the library's current options, so the closing printout keeps building and shows the same sections as before.

In `cls_fechamento_de_caixa`, the payments/withdrawals part first sets `IdLoja` and `NumeroFechamento` on `vendas.Relatorios.PagamentosRetiradas`. It then calls `CarregaPagamentosRetiradas` with `OpcaoConsultaRelatorioVendas.FechamentoTela` and an `OpcaoAgrupamentoPagamentoRetiradaEnum` value. Payments use `SemAgrupamento`, both in the first load and in the `ePagamento` branch. Withdrawals use `AgrupadoPorEspecie`. The sibling parts of this partial class follow the same pattern for products, penduras, receipts and insumos, and they are all moving to the library's current member names. For example, the query option becomes `NUMERO_FECHAMENTO` everywhere except penduras, which use `NUMERO_FECHAMENTO_PENDURA_SALDO_ALTERADO`. So this file has to follow suit, or the class stops agreeing with the library.

I will map `FechamentoTela` to `NUMERO_FECHAMENTO`, since the filter really is the closing number held on the report object. I will map the payment grouping to `PAGAMENTO_LISTAGEM` and the withdrawal grouping to `RETIRADA_LISTAGEM`. I am not keeping some compatibility aliases on the old names, because the rest of the class is already being moved and two spellings for one option would only confuse later callers. Both payment calls must get the same pair of values, so the first load and the `ePagamento` branch agree.

One thing still needs a look in the library. The comment says withdrawals come grouped by species, and `RETIRADA_LISTAGEM` reads like a listing. I need to confirm it still returns one row per species and that the downstream loop reads the same columns. A test should use a known store and closing number and check three things: payments come back one row per record, withdrawals come back one row per species, and a closing with no movements returns zero rows so the section is skipped.